Exporting a DD (daylight distribution) report for selected rooms leaves rooms out. For example, Galvevio's DSPR workbook lists rooms by their windows, so R1's row is missing. A DD export should cover the selected rooms' windows the way VSC, ADF and DF exports already do.

In the export service, windows for a room set are loaded and sorted once per key per export. That only happens when the calculation type is in a fixed list: VSC, APSH, VSC_EQ_FP, SkylineMask, SVFI_FullMethod, VSC_Median, VSC_EQ, PartO, SE, ADF, DF, View and SDA. DD is not in that list, so a DD export reaches the writers with no windows loaded. A writer that lists rooms through their windows, such as Galvevio's DSPR workbook, then drops those rooms. The fix is to add CalculationType.DD to that condition. DD reads rooms and windows the same way ADF and DF do, so it can share the existing once-per-key load path. A separate load step just for DD would duplicate that path for no gain.

The test for selected-room reports needs a Galvevio DD case that checks the DSPR workbook contains "R1<". The DSPR file name does not contain the type, so the test needs an optional file-pattern parameter.